Many CDMA message classes, including PchNeighborList, do not build. Their CreateMessage factories construct the message from a MessageIdentity and a Frame, but the classes do not accept that pair. The decoder project should compile again, so that each message can be created through its factory with the given identity and frame.

PchNeighborList's static CreateMessage returns new PchNeighborList(identity, data). C# does not inherit constructors, so the Layer3PchMessage (identity, frame) constructor is not available on the subclass. Unless some other partial part of the class declares one, that call cannot compile. The same pattern shows up across the sibling CDMA messages: the PCH, FTCH, RTCH and mini-message classes, and the EVDO signaling messages. The fix is a constructor on each class that takes the identity and frame and passes both straight to the base.

I am making the constructor protected rather than public. It is only reached from the class's own static factory, and construction should keep going through the framework's identification path. Before adding one, I still need to check every partial part, because a second (identity, frame) constructor would be a duplicate-member error. I also need to confirm each base class really has a matching constructor. Nearby build breaks should be cleaned up in the same pass: ambiguous MessageAttribute references need an alias, and stale usings should go. A test should invoke CreateMessage for a few of these types and check that the result is the right type and carries the identity and frame it was given.